The Masters points check in the dialogs-and-mappers tests runs against a small table the test builds for itself, so it never touches the Masters points table that ships with the program. If that file goes missing, fails to load or changes format, the test still passes. The check should run against the real shipped table: a known men's 100 m freestyle time should get the expected points for a masters-age swimmer, and a swimmer younger than the table's lowest age should get zero.

Today the test creates a `MastersPointsTable` named "Masters" with one `MasterPointsEventBaseTimes` entry (50 m pool, male, VZ, 100) and a single band for ages 40–44 with a 60 s base time. It appends this table to `settings.MastersPoints`, points `settings.App.MastersPoints` at it, and asserts two things: 512 points for 01:15,00 at age 42, which is 1000·(60/75)³, and 0 at age 30. A try/finally then removes the table again. This proves the formula and the mapper wiring. It proves nothing about the table the program actually loads, so a broken or absent shipped file would go unnoticed.

I'll drop the synthetic table and rely on what settings already hold. I assert that `settings.MastersPoints` has exactly one entry and select index 0. The test then needs no cleanup and no try/finally. In the shipped table, men's 100 m freestyle has a 46.86 base from 25 years. A time of 00:52,00 gives 1000·(46.86/52)³ ≈ 731.8, so I compare with precision 1 rather than the 6 used before. Age 42 sits well inside the masters bands. Age 20 is below the youngest band and should give 0. That pins both the lookup by age and the zero case against real data.

The age comes from `DateTime.Today.Year` minus the birth year, so the chosen ages must stay clear of band edges. I still need to confirm that the test settings really load the table file from the program folder, and that the file is copied into the test output. The `Assert.Single` fails clearly if it is not.